The offline exam test covers building an exam, taking it, counting the answers and the report. It stops before two things a student or teacher does right after submitting: opening the page of answers and printing the exam. Neither flow is exercised, so a break in either would go unnoticed under Mono. The test should also open the answers page and check that it shows the taken questions. It should then print the exam and confirm that a real PDF comes out of the default printer on the test machine before the report step runs.

Today, once the exam is submitted, the job checks the counts on OfflineExamPage: the correct and incorrect tallies, the "درست: 1" summary text, and two non-null rows in student_answer. It then closes the page straight away and moves on to the report. The answers button and the print button on that page are never clicked. I want to click btnAnswers instead of closing. Then I wait until an Answers form is open and its pnlMain holds two controls, one per question in this exam, and close it. After that I click btnPrint.

Printing is awkward under Mono. The print button opens a PrintPreviewDialog, but Mono's preview has no working print button, so I can't drive it the way a user would. I'll take the preview's Document and give it a StandardPrintController so no progress dialog appears. Then I call Print(), as the button does under Windows, and it goes to the default printer. On the test machine that is CUPS-PDF. Then I close the preview. Printing through the preview's own document keeps the test on the same document the page built, rather than building one separately.

To check the print I need to know where CUPS-PDF writes. That is a PDF folder in the user's home as the system knows it, so I read the home field from /etc/passwd for Environment.UserName rather than trusting $HOME. Old PDFs may already sit there, so I record the time when the job starts. The step passes only when some *.pdf in that folder was last written after that moment. The folder may not exist until the first print, so the condition checks Directory.Exists first.

The wait also requires that CustomePrint is no longer open, so the print form is gone before I close the page. The report step still waits for both OfflineExamPage and ExamGird to be closed, so closing the page now moves into the printed-exam step. I'll rename the fact to mention answering and printing, update the class summary, and add System.IO for Path, File and Directory.